When a grid bound to the list of audiology display parameters is sorted, for example by Name, the rows on screen may not redraw in the new order. Sorting should send the bound grid a single reset notification so the display matches the sorted list.

The list of AudiologyDisplayParameter items is used as an IBindingList, and a grid reaches it through a binding source. That binding source redraws all rows when the list raises ListChanged with ListChangedType.Reset. If ApplySort reorders the items without raising that event, or raises item-level events instead, the grid may keep showing stale rows. I need to check the list's ApplySort, and any code that suppresses notifications while it reorders, to confirm it ends by raising a Reset once. If it doesn't, I'll have it do so.

This file gets only a test, so the behaviour has to be pinned from outside. The test builds a list with "Volume" before "Agc" and counts Reset events. It then calls ApplySort through the IBindingList interface with the Name property descriptor, ascending. It asserts that the order becomes "Agc", "Volume" and that exactly one Reset fired. Asserting one, rather than at least one, catches a sort that sends a Reset for every item moved. Those extra redraws would be wasteful and could flicker.